Opening a zipped DLF archive fails when the temporary extraction directory does not exist yet. Packet headers that were already built are also not recognised as duplicates for the right file, because of a wrong key, so packets get rebuilt or skipped wrongly. Both need fixing so archives open and packet indexing is correct.

When extracting a zip entry, the code checks whether filePathOfTmp exists and then opens a FileStream with FileMode.Create. FileMode.Create makes the file but not its parent folder, so if the temp directory is missing the open throws. I'll call Directory.CreateDirectory on the directory of filePathOfTmp right before the stream is opened. It returns without error when the folder already exists, so it costs little. I'll keep it inside the existing File.Exists branch so that already-extracted files still skip all of this.

The second bug is in the packet-building loop. The "already built" check forms its Tuple key from fileId, but the loop works per file through curFileId. With the outer fileId, the lookup in hasPacketHeaders probably misses or hits the wrong file, so work is repeated or packets are lost. Keying on curFileId and packetIndex fixes that. Tests should cover opening a zip when the temp folder is absent, and re-opening several files to check that each file's headers are deduplicated only against its own entries.